On the last-year balance form, answering Yes to the save-changes prompt on close always closes the form, even when the save does not go through. Unsaved edits are then silently lost. The form should stay open whenever edits remain unsaved after the save attempt.

In the closing handler, when myPBalanceDetail.HasChanges is true I activate the form and ask with AppMessage.ShowConfirmSaveChangesMessage. On Yes it calls sBtnSave.PerformClick() and then hard-sets e.Cancel to false. The save click can probably stop early, through a validation message or an error, and leave the edits pending. The form closes anyway and those edits are gone. The No and other-answer branches are fine as they are.

The simplest signal that the save worked is HasChanges itself. After PerformClick, I set e.Cancel to myPBalanceDetail.HasChanges. The close then continues only if nothing is left unsaved. I would rather not add a return value or flag to the save handler, because the detail object already tracks this state. The year-to-date form has the same Yes-branch flaw and gets the same fix. I also update the comment.

A test should cover two cases. Yes with a failing save should keep the form open, and Yes with a successful save should close it.